The partial class Surface in PrimitiveDiagnosticsAssistantSurface reaches the same few constructor-captured values through a crowd of alias properties. The agent object service alone goes by _agentObjects, liveObjectService and _agentObjectInvoker. The mutation flag goes by _allowMutatingTools, enableLiveObjectMutations and _includeMutable. There are also _diagnostics, which is just this, and _mutableBackend, which is just the inner executor. Readers cannot easily tell that these names refer to one value. Each piece of the surface should use the real captured names directly, and behaviour should stay exactly the same.

The shared part of Surface declares expression-bodied properties that only forward to the captured parameters. _innerRegistry returns inner. _advisoryLog returns advisoryLog. Three separate names return agentObjects. _enablePathCache returns pathCacheEnabled. Three names return allowLiveObjectMutations. _mutableBackend returns _innerExecutor, and _diagnostics returns this. The file comment even says these exist so the pieces can call members "under the names of the versions they come from". In this file that means the state-member read, the recipe lookup guarded by the path-cache flag, the inner JSON tool lookup and the live-object listing. All of them go through these aliases. None of the aliases adds logic, so nothing is wrong at runtime. The cost is for readers: someone checking whether mutation is gated consistently has to work out that three names mean one bool.

I will replace every alias use with the underlying name, delete the alias block, and rewrite the header comment so it says what the shared file actually holds. I considered a smaller option: keep one alias per value and drop the rest. That still leaves a forwarding layer with no purpose. The captured names are already clear, so using them directly is simpler.

Two spots need care. First, one of the other pieces has a local variable named inner, which holds the result of an InvokeAsync call on agentObjects. That is fine today, because its guard and the call use agentObjects, not the inner registry. But any spot in that method that means the registry has to be checked, because the local shadows the captured inner parameter. Second, replacing _diagnostics.FindSuccessfulRecipesAsync with a plain call resolves to the same instance method. Replacing _includeMutable && _mutableBackend is not null with allowLiveObjectMutations && _innerExecutor is not null keeps the same two conditions. Every null check on agentObjects and advisoryLog stays in the same place with the same branch.

This is a pure rename, so existing tests should pass without change. The things worth pinning down are the gates. A mutating inner tool must be blocked when allowLiveObjectMutations is false. The syntheticgraph path must return the "Mutable graph tools are unavailable" error when the flag is off or the executor is missing. The recipe tool must return its result marked as succeeded when pathCacheEnabled is false or advisoryLog is null. The live-object paths must behave the same when agentObjects is null.